Users can create, rename, reorder and delete collections in the IxleLia library, but they have no way to export a single collection or the whole library. They want to export both. If an export fails, they should see an error message instead of the failure passing silently.

Today IxleLiaLibraryViewModel takes a collection manager, two messengers and a dialog service, and passes them with LibraryTypes.IxleLia and "Library" to its editable base class. Export commands belong on EditableMusicLibraryViewModel, next to delete and rename, so that every editable library has them. That means the base needs an export service. Rather than having the view model build one or find it somewhere itself, I'll inject it through the constructor the same way the dialog service already comes in, so this derived constructor has to accept an IExportService and pass it to the base.

The base handles a null SelectedCollection by doing nothing, and it shows "Export failed." on the UI synchronization context when the export task errors. The existing library test builds the view model directly, so it has to supply the new argument. Passing null there is fine, because that test never exercises export. Other subclasses of the base, and any DI registration, probably need the same update.